The suction attack behaviour no longer builds against the current combat behaviour base API. Its visual-effect calls and its early finish when no target is found use call forms that the base class probably no longer accepts. The project needs to compile again, and the attack must behave as before: the same VFX at movement start, at movement finish and per projectile, and the attack still ends cleanly when there is no target.

Right now this behaviour calls TriggerVisualEffect with only a trigger and a list of objects. It does this for VFXTrigger.MovementStarted and MovementFinished around the WaitUntil on m_throwObjects, and for VFXTrigger.Special in FinishSuction. When GetTarget leaves m_target null, it calls Finish() with no arguments. Sibling behaviours show the same kind of break: enum qualifiers, extension-method calls and named arguments all had to be adjusted. So the cause is most likely parameters that used to be optional and now must be passed. I will keep the call sites and supply the arguments explicitly, not add overloads to the base class. Overloads would spread hidden defaults again.

For the VFX calls I pass a fresh empty Dictionary<GameObject, Vector3>. That means no per-object position overrides. It also avoids giving null to a callee that may iterate over it. For the no-target path I pass false to Finish. I still need to check what that flag controls and confirm that false matches the old implicit default. The other suction behaviour needs the identical fix. A test should cover two things: that all three VFX triggers still fire with the sucked or projectile objects, and that an attack with no target ends at once without hanging.